The menu test scene starts in a state the real game never has: the start and loading canvases are enabled, and every level button, the first included, begins locked. Menu tests should build the real starting state and check that returning to the level list keeps the start menu hidden.

Right now the test that sets PauseSetting.levelbool and loads PlayScreen1 checks that LevelCanvas is enabled and lvlcanvas is active. It never checks that StartCanvas stays hidden. Once the scene builder starts StartCanvas and LoadingCanvas disabled, adding Assert.False on StartCanvas means the test fails if this path turns the start menu on. While the fixture enabled StartCanvas from the start, that check would have tested nothing.

The second world's unlock check also needs a look. Its first button, btn1[0], will now begin interactable with its lock hidden, since a world's first level is always open. Asserting that btn1[0] is not interactable would then be checking the wrong button. With lockNumb1 at 1, the button that should stay locked is probably btn1[1], so I point the assertion there. I leave the first world's loop unchanged: buttons below index 3 interactable, locks from index 3 upward active.